When a header or footer view is built and its index lookup comes back as -1, it currently appears with no tween at all. Headers should still slide in top to bottom and footers bottom to top, whatever the index lookup returns, so the transitions look consistent.

In BuildViewCommand the tween direction is picked by an if/else chain. Its first test is whether currentIndex equals -1, and in that case _Direction is set to TweenDirection.NONE. Only after that does the chain look at eventType to see whether it is BuildViewEvent.HEADER or FOOTER. So any header or footer whose index resolves to -1 never reaches its own branch. Headers and footers are probably not in the indexed list at all, which would make -1 the normal case for them and leave them without a transition most of the time.

The fix is to reorder the chain. The HEADER and FOOTER tests go first, then the -1 test, then the currentIndex versus previousIndex comparison. That is simpler than special-casing -1 inside each branch. Ordinary views keep the same behaviour: -1 still gives NONE, and the index comparison still applies. Only this file changes, but I still need to check that the header and footer events carry eventType as I expect. A test should build a header and a footer with currentIndex -1 and assert TOP_TO_BOTTOM and BOTTOM_TO_TOP. It should also assert that a normal view with -1 still gets NONE.